The weekly event end-of-battle menu throws a null reference exception when the player's weekly event start data is missing, for example if the start request failed or never returned. The menu's intro animation then stops partway and the results screen is left half-drawn. The menu should still animate normally and treat missing start data as zero previous total and zero best.

The end-battle coroutine reads `WeeklyEventManager.Instance.StartMe.Total` and `StartMe.Best` in three places. These are the initial counter text, the "is best" comparison against the kills from `MenuManager.Instance.ZombiesCounter.ZombiesKilled`, and the end value of the counter tween. Each read already uses `?? 0`, so null `Total` and `Best` values are covered. `StartMe` itself is not. When it is null, the member access throws inside the coroutine, and the logo and panel animations after that point never run. Adding the null-conditional `StartMe?.` at all three sites lets the existing `?? 0` fallbacks cover the missing-object case too, with no new branches. I prefer this to an early `if (StartMe == null) yield break`, because the player should still see the screen with their kills.

With null start data, the counter starts at 0, any kills above 0 count as a best, and the tween runs up to kills. This matches how the code already treats null `Total` and `Best`. A test should open the menu with `StartMe` set to null and check three things: the coroutine finishes, the counter ends at the kill count, and the best icon shows when kills are greater than 0.